Pages in the TeddyNight reader still don't draw as they should. A sprite only remembers which atlas image it is set to. It builds no quad, so changing a character's image, such as Teddy switching from his default pose to laughing, shows nothing new. Page transitions are the same: they only wait out a timer before the old page is dropped, so a "move left" turn never slides anything. Sprites should draw the named atlas element at its own size, and transitions should visibly move the old page off, so a book reads as designed.

Right now AUSprite keeps an image name, an atlas and a plain texture field, and building the quad is left to some renderer that does not exist. AUSceneTransition.ConfigTransition stores the previous scene and camera, plays a float AUBasicAnim for transitionSpeed seconds and lets the page's listener end it. Nothing moves on screen. I am giving both classes real drawing: the sprite fills its MeshFilter and MeshRenderer, and the transition puts the old page on a layer in front of the camera and animates it over 1/transitionSpeed seconds. The reader tests need to pin that behaviour down.

For the sprite I want a test that goes through the real lifecycle. The atlas and image name are private serialized fields, and the page scene fills them before Awake. So I build the GameObject inactive, add AUSprite, set _atlas and _imageName by reflection, and then activate it. That matches a loaded scene better than adding public setters only for tests. The atlas has two elements with different coords and trim rects, so UVs and size can't match by accident. After activation, uv[0] should be (0, 0.5), the top-left corner of the first element's coords. After SetImage("ted_laugh") returns true, the UVs should be the four corners of the second element's rect: (0.5,1), (1,1), (0.5,0.25), (1,0.25). vertices[1] should be (80,60,0), taken from the trim rect. imageName should follow. Those vertex positions probably depend on the layer's default anchor, which I need to check against the sprite's quad builder before trusting the expected values. I read the mesh again after SetImage, because in play mode meshFilter.mesh hands back an instance.

For the transition, AUScene itself loads no level in the test host. So the test has to stand in for the level load: build one page, call AUScene.ChangeScene to "DalviZaTeddyNightPage1" with MoveLeft, advance a couple of frames, then build the next page's camera and scene. A small NewPage helper gives a 1024x768 orthographic main camera and a scene carrying AULayer plus AUScene with hasDock off. That keeps the navigation bar out of the picture.

The test should show that the old page is shown live through its camera, meaning TRANSITION_LAYER's sprite texture is the old camera's targetTexture. The layer should start at x = -512, centred for the new camera. Partway through it should sit roughly halfway along its 1024 px path; I give a band from 0.4 to 0.6 of the way instead of an exact point, because easing and frame timing make an exact value fragile. The 19-frame wait is tuned to the host's frame step and the default speed, and I should confirm it lands in that band.

The end state is strict. isPlayingTransition must clear within a bounded number of frames, and I use FramesUntil with a cap so a stuck transition fails instead of hanging. The layer must finish exactly at -1536. One frame later, both PREVIOUS_SCENE and TRANSITION_LAYER must be gone. That check catches leaked objects from the old page, which would otherwise pile up page after page.

Both tests start with Host.Reset() so leftover cameras or scenes from other tests can't be picked up by GameObject.Find. The file needs System.Reflection for the field access. Other styles (turn, zoom, fade, tiles) and AUVideoSprite's new quad should get their own tests later, but slide-left is the common case and the clearest to pin down first.